The shared marker helpers are changing how their parameters and members are exposed, and the clash-sync code that builds a markup comment from a snapshot no longer lines up with them. The clash import should keep producing the same markup comment, with the snapshot's filename and sub-markups type, against the revised helpers.

Right now the clash result path builds a Snapshot from the snapshot and preview bytes, then calls MarkersHelperShared.CreateMarkupComment with the snapshot data, null, and the filename and sub_markups_type passed as named arguments. That binding depends on the helper's parameter names staying exactly as they are, and those names are probably going to differ or stop being usable by name once the shared helpers change. Elsewhere the same shift shows up: GetCurrentVisualOpsAndSelectionData gets every argument spelled out rather than relying on defaults, and the direct sub_markups assignment turns into a method call. So I pass the values positionally and don't bind by name at all.

Positional passing is only correct if filename really is the third parameter and sub_markups_type the fourth, so I need to check the helper's declared order. The null second argument and the ?? 0 fallback for sub_markups_type stay the same. A test should confirm that the resulting markupsComment still has the snapshot's filename and type and is marked as an RClash sync.